In this migration, the columns created in Up for the PPK_TFIOptionDefinition_View table take their property names (TofDefId, TofOptName, TofOptKod, TfoDisplayFormat, TfoDetailType). The model snapshot maps them to TOF_DefId, TOF_OptName and similar names. As a result, queries against the migrated database ask for columns that do not exist. Separately, the PpkTranss relationship points to a PpkTranso2 entity instead of PpkTranso. The schema the migration creates should match what the model expects, so that the option-definition and trans mappings work.

Right now Up declares each column of PPK_TFIOptionDefinition_View with only a nullability flag, and sometimes the identity annotation. EF therefore names each database column after its anonymous-type property, giving TofDefId, TofOptName and so on. The model configuration later in the file maps those properties to TOF_DefId, TOF_OptName and similar names. A comment there already notes the mismatch: mapped queries target names that Up never creates. That is the cause. I have two options: rename the mappings in the model, or make Up emit the expected names. The model names look like the real underscore-style column naming, and other code probably relies on them. So I'll change Up instead.

The fix is to pass an explicit name argument to each table.Column call, using TOF_DefId, TOF_OptName, TOF_OptKod, TFO_DisplayFormat and TFO_DetailType. The C# property keys stay as they are, so any primary key in the constraints block that refers to TofDefId by property still resolves. The IdentityColumn annotation on the key column stays. The comment above the entity configuration should then state that the names match, not warn that they differ. I should also check whether Down or any index definitions refer to the old column names, and update them if so.

In the PpkTranss configuration, HasOne names PpkTranso2 as the principal of TrsoOum. The surrounding comment and the WithOne("PpkTranss") navigation both imply PpkTranso, and I can find no reason for a Transo2 type, so I'll point it at PpkTranso. A test should apply the migration to an empty database and check that the view table's columns carry the underscore names. It should also run a query through the PpkTFIOptionDefinition mapping. Finally, it should check that the PpkTranss→PpkTranso one-to-one relationship builds, with the foreign key on TrsoOumId.